The OWP password check can hang or give the wrong answer. If the check runs again before an earlier read finishes, the earlier result is never handled properly. A device that returns no state never reports back. The PIN is also treated as enabled when the OWP feature is not actually listed. The check should always finish with the right result.

FeaturePasswordStrategy creates a new OwpSecurityHandler on every call and stores it in _facade. The completion handler then unsubscribes through _facade. If a second call replaces _facade before the first read completes, the first handler's completion detaches from the wrong object. The old handler keeps its subscription. I will detach from the sender instead, because that is exactly the handler that raised the event. This is simpler than guarding _facade or refusing overlapping calls, and each completion then cleans up after itself. The cast to OwpSecurityHandler holds because this handler is only subscribed to that type's event.

This alone does not get the activity to finish. The handler returns silently when the feature table is null, so it should raise PasswordReadCompleted as a failed read. The V2 match should require the OWP feature ID to be listed as enabled, not just any selected OWP feature info. Tests should cover a device that never answers ending in failure, V2 serial with "A" or an empty list not reading the PIN, and a project feature missing on the device being skipped rather than throwing.